Changes to a material's contract or category are not picked up when one side of the comparison is empty. Clearing a contract or category, or setting one where there was none, should count as a real change, exactly like switching from one value to another.

The block compares each new value with its old counterpart using plain inequality, for example @MAT_DOGID <> @MAT_DOGID_old and @MAT_KATID <> @MAT_KATID_old, all OR-ed together to decide whether to enter the BEGIN block. In T-SQL, <> with a NULL on either side yields UNKNOWN, not TRUE. So going from a contract ID to NULL, or from NULL to an ID, is treated as no change, and whatever the block does is skipped. DOGID and KATID are probably optional references, which is why they are the ones that need fixing.

I could use ISNULL with a sentinel value. But that needs a value that can never be a real ID, which I would be guessing at. Instead I keep the existing inequality and OR it with two explicit null-mismatch tests for each column. That keeps the intent readable, and both-null correctly counts as unchanged. The other compared columns, such as @MAT_DataDo, @MAT_LOKIDPrzyjmujacy and @MAT_ProcentNarzutu, may be nullable too and need a look. For now I limit this to the two columns known to allow NULL. A test should cover value→NULL, NULL→value, NULL→NULL (no change), and value→different value for both DOGID and KATID.